RddcSwitch reports success whenever it calls a switch method, even if that method declines to switch. Callers then believe the role changed when it did not. The return value should reflect whether the switch to standby or to primary actually succeeded.

Right now RddcSwitch checks that _redundancyServer.Status is Running. It then calls SwitchToStandby when RDDCState is Primary, or SwitchToPrimary when it is Standby. It throws away their results and falls through to return true. The comment in the method even admits this. So a refused switch looks identical to a successful one. Any other state, such as Switching or Unknown, logs "当前无法切换" and returns false, and that part is already correct. The simplest fix is to return the called method's result directly from each branch. That makes the trailing return true unreachable, so it goes, and the comment should describe the new contract.

This relies on SwitchToStandby and SwitchToPrimary returning bool that truthfully signals success. I still need to confirm that in their bodies. Callers that may have ignored or assumed true deserve a look, though behaviour only gets stricter. Tests should pin that a declined SwitchToStandby or SwitchToPrimary makes RddcSwitch return false, that success returns true, and that the non-running and other-state paths still return false.